The skill coroutine in MainGameManager checks the game state three times with early exits, then checks it again around SkillFinish. Skill enemy spawns should be skipped wherever they are triggered whenever the game has left the UseSkill state, and the skill should finish only while it is still active.

Right now the coroutine explodes the dumbbells, then after each wait it checks whether gameState is still UseSkill and stops if not. Only then does it call UseSkillCreateEnemy or SkillFinish. The last early exit makes the `if (gameState == GameState.UseSkill)` block after SkillFinish redundant. The guard also sits with the caller, so any other call to UseSkillCreateEnemy would spawn enemies whatever the state. I'll move the check into UseSkillCreateEnemy so it returns at once unless the state is UseSkill. At the end of the coroutine, SkillFinish and the reset to Start will share the one existing condition.

One edge case: the coroutine no longer stops early. It keeps running through its waits and relies on the guarded calls. If the state leaves UseSkill and comes back during those waits, probably from a second skill use, this older run would now spawn and finish too. I still need to check whether that can happen. A test should cover this: if the game leaves UseSkill partway through, no further enemies spawn, SkillFinish is not called, and gameState is not reset to Start.